The data logging view model no longer builds against the current shared audiology and framework library. Several enumeration members it relies on have been renamed: the speech and wind environment types, the both-ears side value, the memory types and the monaural noise reduction synonym. The named arguments of the data logging feature and measured-value constructors have been renamed too. The data logging screen should build again and behave exactly as before. That covers the same features, pie pieces, wind handling, gain-reduction ranges, messages and memory tabs. Users must see no difference.

The view model builds its list of data logging features from a table of feature-to-environment mappings. It then filters that list for the pie, the 100 percent sum and the separate wind feature, and computes gain-reduction limits per environment type. All of this is keyed on EnvironmentType.Speech and EnvironmentType.Wind, on Side.LeftAndRight, on a set of MemoryType values for the supported tabs, and on Synonyms.MonauralNoiseReduction. The shared library now calls these EnvironmentType.SpeechOnly, EnvironmentType.WindNoiseOnly, Side.Binaural, MemoryType.Memory1 through Memory4 and Synonyms.MonauralNoiseReductionLabel. Every one of those references fails to compile. The same is true of the named arguments passed to DataLoggingFeature and IndexedDataLoggingMeasuredValueMapping.

I want a straight rename, not a compatibility layer. I could add aliases or a translation helper in this project, but that would keep two vocabularies alive in one file. Other view models are moving to the new names in the same pass: the directional, self-learning and tinnitus view models and the data log report base class. So this file should match them. The logic stays as it is. That includes skipping the speech feature on instruments with StereoWindManagement, keeping wind off the pie and out of the sum when IsTimeSpentInWindSeparateFeature is true, never making binaural noise reduction a pie piece, and choosing the PDI wind maximum in the gain-adaptation switch.

The constructor arguments need care, because named arguments map by meaning and not by position. For the feature, dataLoggingEnvironmentType becomes environmentType. The three flags isAdjustmentSupported, isDataLoggingSupported and selectableWhenAdjustmentsNotSupported become isVisible, isEnabled and isSelected, keeping the values true, true and false. I still need to confirm in the library that these new parameters really mean the same as the old ones. Passing false to isSelected is only right if that flag plays the old role. For the measured-value mapping, primaryMeasurement and secondaryMeasurement become leftMeasurement and rightMeasurement, and measurementFormatter becomes formatter. The two indexes both receive i, so their renaming cannot change the outcome here.

The memory tabs are the part I am least sure of. The old list was Now, Before, Day and Last, and it becomes Memory1 to Memory4. The other view models are moving to the same four values, and the report base class builds memory types from the pattern "Memory" plus a one-based index. So the new values are probably the intended replacements, in that order. Still, I should check that GetMemoryIndex and HostViewModel.CurrentMemoryType resolve these tabs to the same memory slots as before. The fallback in GetPiePieceNameFromIndex also needs a check. Any side name other than "Left" or "Right" now resolves to Side.Binaural, and that must still mean both ears in whatever consumes it.

Beyond this file, anything that pattern-matches on the old enum names probably needs the same treatment. That includes XAML, converters and resource keys keyed on environment or memory type names, which I still need to search for. The report base class also swaps MemoryType.Unknown for AllMemories and EnvironmentType.Unknown for NotSet. Those changes do not touch this file, but they belong to the same effort.

A test should pin the side-dependent behaviour of a measured-value row under the new Side.Binaural value. With the side set to both ears, both left and right measurements should exist, and a MeasurementExists change notification should fire. With the side set to Right, only the right measurement should exist, and exactly the left and right existence notifications should fire. The test should also check the formatting: a logged value shows as a percentage such as "99%", and an ear below the logging threshold shows the not-available string.